When confirming a customer for the NFC-e, the address lookup crashes or picks the wrong person. It fails when the list has entries but none is selected, or when a new typed search finds nobody but an earlier person is still remembered. Confirming should use only the person actually chosen, and stale selections should not be updated.

In the confirmation path, after setting the CPF/CNPJ and possibly calling objP.Alterar(pessoa), the code checks lvPessoas.Items.Count > 0 and then reads lvPessoas.SelectedItems[0]. If the list has rows but nothing is selected, that index throws. The guard should test SelectedItems.Count instead. The else branch also calls Ok() before computing the address from idPessoa. That looks like re-entry into the same confirmation flow from inside itself. I am dropping that call and keeping only the ExibirEndereco(idPessoa, 0) fallback.

The second cause is in the key handler. When txtClientes has text, it runs ListarPessoas but leaves idPessoa from the earlier search. If the new search finds no one, Ok then works on that old person and may alter their record. Resetting idPessoa to 0 before listing stops this. I am not clearing it in the empty-text branch, because there Ok is meant to use the current person.

A test should confirm with a populated but unselected list and expect no exception. It should also run a search that matches someone, then one that matches no one, confirm, and check that the first person's record is untouched. What Ok does when idPessoa is 0 still needs a look.